Two problems in the email helper need fixing. When plain text is asked for, the body returned is still the HTML body, so a message with only a text part comes back empty. Plain-text mode should return the text body.

When a message is compressed before sending, its Bcc addresses are written into the body that every recipient receives. The Bcc header is also dropped, so the blind copies may not be delivered. Bcc must stay out of the body and still reach its recipients. To, Cc and Subject should be handled as they are today.

In GetEmailBodyText, the plain-text branch ends by assigning serverPopMessage.HtmlBody to body, using an empty string when it is null or empty. The summary comment even admits that plain-text mode returns HtmlBody. That is just the wrong property. I will read TextBody there with the same empty-string fallback, and rewrite the summary to say that plain-text mode returns the text body. The GC1 handling, which decompresses the first matching text part and moves its F#Cc: line into listOfCcAddresses, does not change. The HTML-mode path does not change either. One edge case: in plain-text mode, a message with only an HTML part now returns an empty string. That matches what "text body" means.

CompressEmailAndHeaders reads the To, Cc, Bcc and Subject headers. It writes extra To addresses, Cc, Bcc and Subject into F# lines ahead of the body, compresses that text, and then removes the headers. With Bcc in the compressed text, every recipient who decompresses it can read the blind-copy list. With the header removed, the sending side loses the addresses it would use for delivery.

I could try to fix this on the receiving side, but that does nothing for the content that has already gone out to everyone. The clean fix is to leave Bcc alone completely. I will stop reading bccHeader, drop the F#Bcc: line and stop removing the Bcc header. The SMTP client can then use that header for its recipient list without sending it. I should still check that the send path actually relies on the message's Bcc field rather than an explicit recipient list, and I will update the summary to state this.

Other code still needs a look. Anything on the receiving side that parses an F#Bcc: line will simply never see one again. Messages compressed earlier may still carry that line in their bodies, so I will check whether anything strips or reads it.

Tests should build a message with several To addresses plus Cc, Bcc and Subject, then run CompressEmailAndHeaders. The compressed text should contain the F# lines for the extra To addresses, Cc and Subject but no F#Bcc: line. The Cc and Subject headers should be gone and the Bcc header should still be there. For GetEmailBodyText, plain-text mode should return TextBody for a message with both parts, and an empty string for an HTML-only message. HTML mode should still return HtmlBody.